The pager bar under our data grids (the refresh, first, previous, next and last buttons) still picks its icons with the old numbered ECommonICON members M93 to M97. These names say nothing about what they show, and they tie the pager to a numbering scheme the rest of the UI is dropping in favour of names that describe what each icon is for. Please point the pager buttons at the named icon entries meant for the pager. Each button should keep its current tooltip, margin and behaviour.

Today the pager panel is built in code. It has a "每页记录数" prompt, a rows-per-page text box, a refresh button, a "总记录数" count, then the first and previous buttons, the page-jump text, and the next and last buttons. Each button is a UserContrlPageButton made with an ECommonICON value: M97 for refresh, M96 for first, M95 for previous, M94 for next and M93 for last. Those numbers mean nothing on their own. You have to know the order to tell which arrow is which, and the codes and names used elsewhere in the UI are moving to descriptive entries. The MDI toolbar, for example, is switching to BMMdiShowTotalPanel, BMShowDesc, BMFilter and similar.

The fix is to use the matching purpose-named entries: BMPagerRefresh, BMPagerFirstPage, BMPagerPrevPage, BMPagerNextPage and BMPagerLastPage. I considered leaving the M-numbers in place and adding aliases. That would leave two names for the same icon, and the numbers would drift away from whatever image they map to. Giving each pager action its own entry keeps the intent readable here. It also lets the image behind an action change later without touching this code.

The only thing to watch is the mapping. Refresh went from M97, first from M96, previous from M95, next from M94 and last from M93. Getting one of these swapped would put, say, a "last page" arrow on the "next" button, and nothing in the compiler would catch it. The ToolTip text, the Margin thicknesses and the panel layout stay exactly as they are. I also need to check that the BMPager* members exist in ECommonICON and resolve to real images in the image lookup. I should also look for any other code still using M93 to M97, in case those members are being retired.

A test, or at least a visual check, should build the pager and confirm that each button has the expected icon and tooltip. Refresh should read "刷新", then "首页", "上一页", "下一页" and "转到尾页". It should also confirm that clicking them still moves between pages as before, since only the icon argument changes.